Appending a row of whole numbers to a matrix in a data storage fails: `Row.Add(3)` throws instead of storing 3.0. Integer and float values should be accepted and converted to double. A row appended after construction should also come back intact after the storage is saved and loaded.

Today `Row.Add(Object)` does an unboxing cast to double. Only a boxed double gets through, and a boxed int or float throws InvalidCastException. Callers who pass literal counts therefore crash. The fix is to convert the value with `Convert.ToDouble` rather than unbox it. I keep the `Object` signature instead of adding typed overloads, because the serializer probably relies on that shape. Conversion also covers int, float and decimal in one place.

The save/load round-trip test should pin this down. It builds a `Row`, adds the int 3, and appends that row to the 2×30 population matrix, so the row lands at index 2. After reloading it asserts that `[2][0]` equals 3.0. The existing checks stay as they are: the 42.25 cell, the NaN default and the dropped `result_costs`. This confirms that the appended row serializes like the constructed ones. The serializer is now cached and `Items` is restored in `finally`, so running save and load repeatedly in tests should be stable too.